The helper for path normalization and common data paths is named RenneNor, which says nothing about its purpose. Callers across monitors, templates, actions and licensing are hard to read. It should go by a descriptive file-system name, with the same behavior at every call site.

The idle-file report checks whether rslt.Key differs from the generic UNC path of rslt.FileName. If it does, the report adds a "Mask:" row. It makes this check in two places, and both call RenneNor.GetGenericUncPath. The file-size monitor, the digital signature expiration report, the text-log and disk template controls, the syslog backup defaults, the file export action and licensing use the same helper the same way, for GetGenericUncPath, EscapePath and CommonApplicationDataPath. What RenneNor means is unclear. Its name gives no hint that it deals with file system paths, so readers have to look it up to follow the mask logic.

I'm renaming the class to FileSystemHelper rather than adding a wrapper or alias. An alias would leave two names for one thing. Every caller has to move over in the same step, including the doc comment in the text-log masks control that names the helper. I still need to look at the helper's own definition and any callers I haven't reached yet. In this file only the qualifier changes. The comparison and the rows it writes stay as they are. A test should confirm that a plain file key still hides the Mask row and a wildcard key still shows it.